Two event-log and test-read conversion cases have no test coverage. A test read whose reply holds fewer values than the three-value layout (for example register 7005 with quantity 2, one FP64 and one FP32) should show the raw reply bytes in the response box rather than a misread value. FP64 event-log values should convert using all eight bytes, not only the upper half. Both behaviours need to be pinned by tests.

The test-read part of this test only checks a single-value read that shows "55.500". Nothing covers a reply that is shorter than the three-value layout the formatter expects. Register 7005 with quantity 2 returns an FP64 followed by an FP32. The wanted result is that the bytes appear unformatted in txtResponse, so the test asserts "41 32 D6 87 80 00 00 00 42 F7 00 00" after trimming and upper-casing. The trim and upper-case keep the check independent of spacing at the ends and of hex case. Afterwards I set txtRegQtyTst back to "1" so the log-read buttons that follow run under the same conditions as before. The formatting code itself lives elsewhere and probably needs a length check before it slices the reply.

The FP64 row in EventLogValuesConvertByTypeOrByLimitNames currently uses 40F86A0000000000, whose low four bytes are zero. A decoder that drops or swaps the low word would still print "100000.000" and pass. Switching to 41678C29DCCCCCCD, shown as "12345678.900", puts nonzero bits in both halves, so only a correct 8-byte conversion gives the expected text. The other rows stay the same.